The data dictionary's partition-label table gets its partition info through a different lookup than the other data dictionary tables use. All partition lookups in the data dictionary provider should go through one shared lookup, so the tables agree on which sources have valid partitions.

This part of DataDictionaryProvider builds one row per partition label. It calls GetValidPartitionInfo with owner, executionOptions, sqlExecutionStep, the source value and true. It then uses only Item2 of the returned tuple, and a null Item2 means the source yields no rows. Another partial of the same class reads partition info the same way, with the same arguments, true as the last flag and only Item2 used, but it calls GetAssemblyAndPartitionInfo. Having two names for what should be one lookup invites drift between the tables.

I will point this call at the shared partition lookup that the other partial is moving to. I keep the same arguments, the true flag and the Item2 handling, so the null-means-no-rows rule stays as it is. The using for Draritix.Data.Sql is probably unused after this, so I drop it, but the build has to confirm that nothing else in the file needs it. A test should check two things. A source without valid partition info produces no rows. A partitioned source produces exactly one row per label, and it agrees with the other partition-based table.